The y-scale setup in GuiAlign is hard to follow. It is cluttered with throwaway temporaries and chained assignments such as num, num2, val, localScale2 and localScale3, and some of these are never read. I want it rewritten to read plainly, with exactly the same scaling and mirroring behaviour, so it is easier to maintain.

Right now the method computes DYOran times the x scale times w/h into num. It copies localScale into val, sets val.y through a chained assignment into an unused y, and writes it back through another unused temporary. The reverse branch does the same dance with num2, val2 and localScale3 to negate y. The leftover locals only hide what is going on. I'll reuse the existing localScale copy: set its y from the same expression and assign it back. In the reverse branch I'll re-read transform.localScale, negate y and write it back.

Because Vector3 is a value type, the copy still has to be written back to transform, and the order has to stay the same: apply the aspect-based y first, then mirror. The x and z components pass through untouched. A check should confirm that the final y is DYOran·x·w/h, negated when reverse is set. Other files get similar redundant-local cleanup, such as the declaration of Ucaklar in WaveCreator.